The notifications view model exposes a flag property spelled "NotificationRecieved", which is a typo. The Android fragment already calls its own property NotificationReceived. Rename the public flag to the correct spelling so names match and bindings read consistently, with no change in behaviour.

NotificationsViewModel subscribes to NotificationReceivedMessage through the Messenger and sets a public bool to true when a message arrives. That bool is misspelled "NotificationRecieved", even though its backing field _notificationReceived and the message type use the correct spelling. The Android NotificationsFragment binds its own NotificationReceived property to the misspelled view-model name. The fix is a plain rename of the property to NotificationReceived. I will update the subscription lambda and every binding that refers to it.

MvvmCross bindings here are built from lambda expressions, so a missed reference would probably fail to compile rather than break silently at runtime. Still, I need to search for string-based bindings or other platform views, such as iOS, that might name the old property as text. A useful test publishes a NotificationReceivedMessage and checks that NotificationReceived becomes true. The setter's body should stay exactly as it is.